The level-select and world code is hard to read because of unclear names. The world singleton is called `CurrentWorld.instatiate`, which is a misspelling. Locals have cryptic names like `idlvl` and `lvl`. The level-button helpers `Sort` and `SortWordList` only set the number text colour to black, so their names say nothing about what they do. I want these renamed across the project to say what they mean, with no change in behaviour, so the code is easier to maintain.

In `InitializeNumberStars`, the global level number is computed as `Id + (CurrentWorld.instatiate.world - 1) * 40` and stored in `idlvl`. The `LevelData` fetched from the profile is stored in `lvl`. The code then toggles the three star objects by `StarsCount` and writes the number into `NumberStars.text`. I'll rename these to `levelId` and `levelData`. `Sort` is marked `[ExecuteInEditMode]` and `SortWordList` is marked `[ContextMenu("Color")]`. Neither sorts anything: `Sort` sets `NumberStars.color` to black, and `SortWordList` just calls `Sort`. I'll name them `SetNumberColorBlack` and `SetNumberColorBlackFromMenu`. I'm leaving the context-menu label "Color" alone, so the editor menu entry stays the same.

The field rename in `CurrentWorld` is the part that reaches beyond this file. Turning `instatiate` into `instance` means every caller must change together with it, including `Awake` and the level-click handler elsewhere that builds the same `levelId`. I'll do a project-wide search for `instatiate`, and also for `Sort`/`SortWordList`, because scene or inspector references to those methods would break without a compile error. I keep the arithmetic, the star-count checks and the `InitialzieState(IsOpen)` call exactly as they are. That method's typo is a separate cleanup. This is a pure rename, so the check is that the project compiles and the level buttons still show the same numbers and stars for each world.